The generated controller files in the DataSheetManager and tendering-support code start with long blocks of using directives. Many of them point at namespaces that nothing in the file uses. This buries the imports that matter, slows reviews, and makes unwanted dependencies look real. The wanted outcome is that each of these files imports only the namespaces it actually uses, with no change to behaviour.

The file pulls in a wide set of Fenlalio MvcLib view-element namespaces: Lists, Dialogs, Expandable, Expression and its Elements sub-namespace, Menu, Popover, SubItemGrid and Tree. It also imports the Documents ViewElements Controls namespace. These look like a boilerplate header that gets copied into every generated controller whether or not the class needs it. The sibling generated controllers carry the same kind of unused blocks, so I am cleaning them all in one pass rather than fixing this file alone.

In this file I keep what the class probably does use: Controllers, ViewElements, TreeModel, Elements, Paging, Triggers, the MvcBase Documents and ViewElements namespaces, and the Tendering controllers. I remove the rest only if the compiler agrees. Type names can collide across namespaces, and extension methods can hide behind a using, so a build after each removal is the real check. It also needs a look whether the generator template would bring these directives back on the next run. There is no behaviour to test here. A clean build of the whole solution with no new warnings, plus the existing tests passing, is enough.